The ad-play reporting class has several small but real faults. A "checkpoint" value is parsed with the current locale, so on systems that use a comma as the decimal separator it fails or misreads. Truncation can also turn 0.29 into a 28% key. Reporting an error before any other report call crashes, because the stored sessions are not open yet. Two user actions logged in the same clock tick throw on a duplicate key. Disposing leaves the shared network manager holding a handler. Reporting should survive all of these cases.

The checkpoint percentage comes from Convert.ToDouble on a string, with no culture given, times 100 and cast to int. Two things go wrong with that. The string is written with a dot in every locale, but the parse follows the current culture, so on a German or French system "0.25" either throws or gives the wrong number. The cast also truncates, and 0.29 * 100 in binary floating point lands just under 29, so the key becomes play_percentage_28. I will parse with CultureInfo.InvariantCulture and wrap the product in Math.Round before the cast. Then the key matches the checkpoint the server meant.

ReportError currently runs doReportError under ExclusiveExecutionGuard with a plain action. doReportError writes through sessions, and the existing comment admits that sessions stays null until getDbInstance runs, which another report call has to do first. An error that comes first, which is a likely case, therefore dereferences null. The other public methods probably open the database inside the guard too. To match them, I will switch to ExclusiveTaskExecutionGuard with an async lambda that awaits getDbInstance before calling doReportError and returns true, because that guard seems to want a result. The mutex still serialises everything. I will update the comment on doReportError to say that ReportError opens sessions first.

UserActions is keyed by DateTime.Now for each play. Two actions in one tick, for example a burst from the MRAID side, make Dictionary.Add throw. Truncating or swapping to a list would change the stored shape and whatever reads it. So I keep the DateTime key and step it forward one tick at a time until it is free. The order of insertion is kept and nothing is lost. The same pattern is needed in both places that add to UserActions: the single action-with-value path and the mapped-action path further down.

The constructor subscribes NetManager_RequestComplete on the shared network manager, and the comment says Dispose never unsubscribes. That leaves the manager holding a reference to a disposed instance, and the handler can still fire after db and sessions are nulled. In Dispose I will unsubscribe before netManager is set to null, and the constructor comment will say "until Dispose".

Tests should pin down each of these. A "0.29" checkpoint should give play_percentage_29 under a comma-decimal culture. ReportError called as the very first call should not throw and should add the error to the saved session. Two actions recorded back to back should both be kept. After Dispose, raising RequestComplete should not reach the handler. The reordered guard in ReportError also needs a check that it still serialises with concurrent report calls.